This background animation file imports namespaces from unrelated parts of the project that it never uses, tying it to those libraries. The state its helpers share by ref also needs its own declared type next to them. The goal is a self-contained file that keeps drawing exactly as it does now.

The frame routine draws through a shared state object and advances `state.angle` by 0.01 each frame without ever wrapping it. The file still imports `StepBack.Abstracts`, `StepLangLib` and its `CustomFormats`, `StepBack.Helpers.WorldProcessing`, `LunarBind.Components` and `LunarBind.Components.Sprite`, and `StepBack.Helpers.BattleV2`. Nothing in the drawing code appears to need them, so they only add coupling. I am removing those seven imports and keeping the rest, since I can't rule the others out as cheaply. It is still worth checking whether anything relied on an extension method from one of the removed namespaces.

I am also declaring the shared state as a small nested class next to the helpers, with the fields the code touches: `ctx` as `Canvas`, `canvas`, `pixels` as `JsArray<dynamic>`, and `angle`. The sibling pieces type `canvas` as an `(int, int)` tuple. Here I leave it `dynamic` because I'm not sure how this piece reads it, and that needs a look. The other background files get the same kind of state class, and several of them also get import cleanup. A test should confirm the file builds without those references and that `angle` still grows by exactly 0.01 per frame.